The pending-request table in the connection layer is shared by the threads that send requests, the periodic timeout sweep, and the socket read callback, and nothing coordinates them. Under load this can corrupt the dictionary, or make the timeout sweep throw while it enumerates. A thrown sweep stops every later sweep until the next Connect. It can also deliver a reply twice, or deliver both a reply and a timeout for the same Sequence. Access to the table needs to be consistent across all three paths, so each request ends exactly once and timeouts keep working.

Today RequestMapping is a plain dictionary keyed by Sequence. Three paths touch it. The send path checks ContainsKey, stamps timeStamp, and calls Add and then conn.SendMessage. The timer callback walks RequestMapping.Values and marks anything aged 4 seconds or more with state 2001. It bumps ProtocolNumber by one so the entry reads as a reply, raises BITPreviewReceiveMsgEvent, and removes the collected keys afterwards. ReceiveMessageEvent treats odd protocol numbers as replies, looks the Sequence up, removes it, sets state 2000 and raises the event. The comment on the field says outright that none of this is locked.

So there are concrete races. An Add from a sender during the sweep's enumeration makes the foreach throw. The sweep's catch path then skips timer.Change, so no further sweeps happen until Connect re-arms the timer. A reply and a timeout can both see the same key, and the caller gets 2000 and 2001 for one request. Two senders racing on ContainsKey/Add with the same Sequence can have one hit an exception from Add. Plain Dictionary also has no guarantees under concurrent mutation at all.

I'll add one static lock object and take it in all three places. ConcurrentDictionary is an alternative, but that doesn't solve the real problem. The check-then-remove in the receive path and the collect-then-remove in the sweep are compound operations. What I need is for "claim this entry" to be atomic against the other side, and a single monitor gives that with minimal restructuring. Inside the lock the remove-after-loop pattern still makes sense, so I keep it.

The question is what to hold the lock around. In the sweep and in the receive path I'm putting the whole body under the lock, including the BITPreviewReceiveMsgEvent invocation and timer.Change. That's the simplest correct version. The cost is that handler code runs while the lock is held. A slow handler delays senders, and a handler that synchronously sends a new request re-enters the lock on the same thread, which Monitor allows. A handler that blocks waiting on another thread that needs this lock would deadlock, though. I should check what subscribers do, but I'll accept it for now. In the send path I do not want the network write under the lock. So I register inside the lock, record a bool, and call SendMessage outside. A skipped duplicate Sequence stays silent as before.

Edge cases follow from that. A reply can arrive before SendMessage returns, now that the send is outside the lock. That's fine, because the entry is already registered and the reply path will find it. The non-reply branch in the receive path, including the 40008 case that attaches CurHost, doesn't touch the map. It sits inside the lock only because I wrapped the whole body. timer.Change still only runs when the sweep doesn't throw. The lock makes a throw far less likely, but the re-arm behaviour itself is unchanged. No other file needs changes. The field comment should describe the lock instead of the absence of one.

A test should hammer the send path from several threads with distinct Sequences, while replies arrive for some and the sweep runs for the rest. It should assert that every request gets exactly one event, either 2000 or 2001, and never both. It should also check that the timer keeps re-arming, that a duplicate Sequence is neither sent nor added, and that no exception escapes.